The backing field for `AssociateCodeBarCommand` in this view model is named `_createInventCommand`. That is a misleading name, since the command has nothing to do with creating an inventory. Other view models have similar misnamed or misspelled command fields and locals. The names should match what they hold so the code is easier to read and maintain. Behaviour must not change.

The `AssociateCodeBarCommand` property lazily builds a `DelegateCommand` wired to `ExecuteAssociateCodeBarCommand` and `CanExecuteAssociateCodeBarCommand`. It observes `HasArticle` and `HasValidArticle`. The command is cached in a private field called `_createInventCommand`, which suggests an inventory-creation command. Someone reading the field list next to `_changeVentilCommand` and `_changeSerLotCommand` would reasonably go looking for a "create inventory" feature that isn't there. I'm renaming the field to `_associateCodeBarCommand` so it mirrors the public property, like the other fields appear to.

This is a pure rename. The property name, the delegates and the observed properties stay exactly as they are, so bindings are unaffected. I should search the project for any other reference to `_createInventCommand` in this class and update it too. In the same pass I'm fixing `_plusMiusCommand` to `_plusMinusCommand` in the GarmeLio view models and `artId` to `artLot` where it holds an `IArtIdRefVentilLot`. No new test is needed beyond confirming that everything compiles and the existing command behaviour is unchanged.